The UI tests do not check two data-integrity rules. Registering a second doctor with the same council, register number and state as an existing one should be refused. Removing an employee who is still linked to a drugstore as a pharmacist, from the general employee section, should leave that employee in place. Without tests, a regression in either rule would go unnoticed.

In the doctor test, a doctor is confirmed once register "12345" is filled in, and the test then goes straight on to add "Bruno Lima". I want to try a duplicate between those two steps. I type a different name, "Outra", with council "CRM", register "12345" and state "SP", which probably match the doctor just saved, and assert that `Confirm(add)` returns false. Changing only the name shows that uniqueness rests on the council, register and state together. The next insert with CRO, 777 and RJ must still succeed, so the form is not stuck after a rejected save.

In the pharmacist test, the employee is linked to the drugstore (`RelDrugstoreEmployee.HaveRelation` is true). I host a fresh `EmployeeSectionControl`, select row 0, call `Remove`, and assert that `Employee.SelectAll()` still returns one record. I do this before the existing unlink step, because after unlinking the employee could be removed. Whether removal is blocked by a check or by a confirmation prompt still needs a look, so that the `Remove` helper does not hang on a modal.